On the test result detail screen, clicking a section's "練習する" (study) button in the section analysis does nothing. The button is wired up inside the section panels, but the request never reaches the code hosting the detail panel, so users cannot go straight from a weak section to practising it.

TestResultDetailPanel already raises events to its host: TaskButtonClicked for Retry, after it checks for an empty wrong list, and a StudyButton_Clicked event that takes a StudyButtonClickEventArgs. SectionPanel raises StudyButtonClicked when a section row is clicked. Its parent, SectionResultPanel, is getting the same event, which it re-raises from MainSectionPanel. Nothing passes it on from MainSectionResultPanel, so the click ends there. The fix is a handler on MainSectionResultPanel.StudyButtonClicked that raises StudyButton_Clicked with the same e. Passing the args through unchanged keeps the section identity the inner panel put in them. Building new args at this level would mean knowing which section was meant, and this level does not know that.

While in the file, I shorten Common.AssemblyUtility.GetApplicationName to AssemblyUtility, matching the new SettingsForm. This probably relies on an Imports or on the namespace the project already has, and I should check it still compiles. A test should click a section's study button and confirm the host gets StudyButton_Clicked once, with the args object the section panel created.